UI render depths are hard-coded numbers scattered across many view controllers, for example the player UI, action prompt, timer, pause screen, bonus letters and activity indicator. Their ordering is hard to see or change safely. We want the layering defined in one shared place so it stays consistent.

The player UI controller's Init sets BaseDepth to the literal 70 and resets DidBigIntro. Other controllers do the same with their own literals: 10 for the action prompt, 20 for the timer, 30 for the pause button, 100 for the bonus letters, 8200 and 8010 for the pause screen, and 9000 for the activity indicator. The relative ordering only lives in comments like "below the timer view, which uses 20", so a reorder means hunting through files. I'll put the values in a single constants class, UISettings, grouped under BaseDepths by screen (ShowDepths, PuzzleShareMenuDepths, PlayerProfileDepths). Here that means PlayUiDepth.

A keyboard method uses the panel depth as a default parameter value, so these have to be compile-time constants, not static readonly fields. Each file needs the Constants using directive. Behaviour must not change, so every constant should keep its old number. A test or quick check should pin each constant to its old literal and confirm the relative ordering, such as prompt below timer below pause button.